The developer's DiscTest bench, which shows the effects outside a real match, has no way to reach the actor rigs that get built for each opponent. Once a rig is registered as a Play asset, nothing else in the scenes code can find it again. The bench should be able to put those same rigs, with their charge, aim and spark effects, on screen.

RegisterActors goes through DDConstants.ResourceID.ActorFX. For each name it builds a rig with ActorRig, passing the colour, an ActorAI made from the name with "FX" swapped for "AI", and the shared charge, aim and sparks pieces. It hands that rig straight to Play.Asset and keeps no reference. The new DiscTest level, registered next to DiscArena through DiscTestLevel, needs those rigs, and once a rig has gone into Play.Asset there is no handle left for it.

I could look each rig up again by name, or build new rigs just for the bench. Building new ones would duplicate the AI and effect wiring and could drift from what the match uses. So I'll add a static readonly array, actorRigs, sized to ActorFX.Length, and fill it inside the same loop, in the same expression that feeds Play.Asset. Index i then stays matched to the names in ActorFX. DiscTestLevel probably needs to run after RegisterActors, or read the array lazily, so that no slot is still empty when it reads it. A test should open DiscTest and check that it shows the registered rigs and their effects.